The match result screen has a few fragile spots. If the result singleton is already gone when results arrive, the code dereferences it before its own null guard, and that throws. If the player's rank comes back outside the expected range, indexing the rank icon table throws and the result flow breaks. Separately, the interstitial ad timer is never started on first use, so the daily reset window never anchors properly. The result screen should tolerate these cases quietly, and the ad timing should begin from the first time it is checked.

In the method that shows the result panel, the code reads `UGUISingleton<U_ResultComplete>.Instance.ShowComplete` and only afterwards checks whether `Instance` is null. That late null check can never help, because the property access before it has already thrown. The fix is to move the null check ahead of the `ShowComplete` read. The check for the panel being shown twice, with its log message, stays as it is.

In the rank branch, `RANKICON[mMyRankNum - 1]` assumes a rank from 1 to 6, as the comment says. A rank of 0 or any value above the table's size would throw partway through setup. I'll only swap the sprite and call `SetNativeSize` when `mMyRankNum` lies between 1 and `RANKICON.Length`. I bound it by the array length, not a literal 6, so the check follows the table if it changes. `BeginnerTutorial.Win = mMyRankNum == 1` still runs either way. When the rank is out of range the image just keeps its previous sprite. That looks better to me than throwing, and better than clamping to a wrong rank icon.

For the ads, `PlayerPrefs.GetInt("interstitial_ad_time", currentNameIndex)` falls back to the current time whenever the key is missing. On every call that key is missing, the stored time is effectively "now", so the one-day comparison can never pass. I'll write the current time under that key the first time it is absent. Tests should cover: a null instance returning early, ranks 0 and 7 not throwing, and a fresh install storing the timestamp on the first check.